When a stage is respawned mid-game, the spawned stage object is thrown away. Whatever this class keeps as its current stage afterwards still points to the old stage, or to nothing. Keep a reference to the newly spawned stage so later logic uses the stage that is actually on screen.

In this routine I read the current level and the story route. I look up the matching BaseStageItem from the StageMaster and call targetSpowner.StageSpown with it. Then, through the ExTargetSpowner cast, I destroy the odekake and bonus stages and spawn a fresh odekake stage. StageSpown returns the spawned stage, but the call ignores that value. So the `stage` field, which the fix will assign, probably keeps a stale reference. Anything that reads `stage` later would act on a destroyed or outdated object.

The smallest fix is to assign the return value of StageSpown to `stage`. The other option is to look the stage up again from the spawner afterwards, and that is roundabout when the call already hands it back. I still need to check that `stage` has a type that matches what StageSpown returns. I should also check whether the previous stage object needs cleanup before the reference is overwritten. A test should confirm that after this respawn path runs, `stage` refers to the newly spawned instance and not the earlier one.